The S77Line550 dependency entry treats its argument list as one run from S77_1 through the S77_4 sheet. It needs a second null separator between "Elections" and "S77_4", so that S77_4/S77Part5Valid stands as its own group. Otherwise references reaching the other sheets and the local Part 5 validity check can be grouped wrongly. The explanatory comment should describe the separators accurately.

Right now S77Line550 maps to a MakeList call with a single null after "S31_13", "S31Line25EE". That means "S77_1", "S77_Print1", "Elections", "S77_4" and "S77Part5Valid" all follow with no further break. The neighbouring rows, S77Line545 and S77Line540_B, use a simple two-string form, "S77_4", "S77Part5Valid", then the target line. So the S77_4 pair inside S77Line550 probably ought to be a separate segment, but it currently merges with the preceding sheet names. I still need to check how MakeList reads a null in the middle of the list before I rely on that reading. What is clear is that the null marks a position MakeList receives, and a second one is needed before "S77_4".

The fix is to insert another null between "Elections" and "S77_4". I'm not moving the S77_4 pair or splitting the entry, because that would break the symmetry the comment describes between these rows. The comment currently talks about "a null" in that position, so I'll make it plural. A test should build the dictionary and assert that the S77Line550 references keep S77_4/S77Part5Valid separate from Elections, while the first group stays unchanged.